The revision-history screen for assessor modules sends the full response body and the full request JSON to Segment analytics on every call to getAssessorModuleRevisionHistory. That request carries the care client's UUID and the login UUID, and the response carries the notes history records. Care data does not belong in a third-party analytics pipeline. Analytics for this endpoint should keep only what is needed to monitor the call: the user email, the endpoint name, the HTTP status and, on success, the response code.

Right now the method builds batteryObj with careClientUuid and loginUUID and posts batteryObj.ToString() as the body. It also serializes and re-parses the same object into a JObject called o, whose only use is as the "Req Json" analytics property. In the success branch the Track call sends "Response" set to the whole response string and "Req Json" set to o. A later Track call, at the branch that pops the page, sends o again. That puts client identifiers and the returned note records into Segment under the user's phone number.

The fix is to stop shipping payloads, not to filter them. Removing individual fields from o or from the response would still leave the history records and any fields added later flowing out. I will drop "Req Json" from both Track calls and put responseCode in the "Response" property in place of the raw body. responseCode is already parsed from responseInfo just before the call, so nothing new has to be read. Once o has no readers, I will delete it, so the request body keeps being built from batteryObj exactly as it is now. The comment over the success Track call also changes so it no longer says the full response and request JSON are sent.

Edge case: if the deserialized response does not contain responseCode, the property will be null. That seems acceptable for tracking purposes. Other screens in the project probably log payloads the same way and still need a look, but this change is limited to this page. A test should capture the properties passed to Analytics.Client.Track in both branches and check that no request JSON or response body appears. It should also check that the posted body still contains both UUIDs.